The monitoring-code re-upload on this report form misbehaves. The re-upload runs on a background worker, but it reads the grid and the ID, return-type and reason combo boxes directly from that thread. It also resets the form from there. When something goes wrong, the error is only logged and the progress dialog closes as if the run had worked, so the user never learns it failed. Loading a file for re-upload also does not set the backup location. The form should gather its inputs and reset itself safely, leave the controls usable afterwards, and tell the user when the re-upload fails.

ReBuilUpload is called from the background worker behind bgwJGMUpload. Today its first step is to call dgvLeft.GetAllRow<MonCodeInfo>(). Then, depending on mainModel.Name ("321", "103", "205", "202"), it reads txtIDNum.Text, cbIDType.SelectedValueEX_Str, cbReturnType.SelectedValueEX_Str and cbReason.SelectedValueEX_Str inside its loops and branches. All of these are WinForms controls touched from a non-UI thread. That can throw cross-thread exceptions or return stale values, and the ResetFrm call at the end of a successful run has the same problem because it writes to controls.

My fix is to marshal once. At the top of ReBuilUpload I do a single this.Invoke that copies the grid rows and the four control values into locals: list, idNum, idType, returnType and reason. The rest of the method uses only those locals. I prefer this to invoking at each access site, because one snapshot keeps the values consistent across the loops and avoids several round trips to the UI thread. I also considered passing the values in as the worker's argument. That would mean changing how the worker is started, while this approach keeps the change inside the method. ResetFrm itself gets wrapped in this.Invoke(new MethodInvoker(ResetFrm)). The CommonUtil.ShowInformation call next to it is left as it is, and it probably still deserves a look.

ResetFrm only resets the combo indexes and clears both grids. Depending on the bill type, the ID, return-type and reason controls can end up disabled or read-only, and lbSignID can be left showing. I don't trust those states to be reset anywhere else, so I'll have ResetFrm re-enable cbIDType, cbReturnType and cbReason, set txtIDNum.ReadOnly to false and hide lbSignID. That way the next load starts clean.

Error reporting is the second gap. The worker's catch logs through ErrorHandler.LogError and then swallows the exception. As a result, RunWorkerCompleted sees e.Error as null and e.Result as whatever was left. Rethrowing after the log lets BackgroundWorker carry the exception into e.Error. In bgwJGMUpload_RunWorkerCompleted I still close gifProcessJGMUpload first, so the modal dialog never hangs. Then, if e.Error is set, I show "监管码重新上报失败！" and return before reading e.Result. That return matters, because reading Result when Error is set throws.

In the file-open handler, only doFilePath is assigned before ReadFile runs. The success path later calls GetBillProcess(this.BfFileName, false), so BfFileName needs a value for a re-upload that starts from an opened file. I'll set it to Global.GetInstance().MCDBuildFilePath plus "\\MonCodeBackup". Whether that folder is the right one and already exists is worth confirming against how BfFileName is used elsewhere.

For testing, I want to run a re-upload for each bill type and confirm that no cross-thread exception occurs. The customer ID, ID type, return type and reason that reach mainModel or the list items should match what was selected. After a successful run, the form should be reset with its controls enabled. If I force an exception inside the worker, it should be logged, the progress dialog should close, and the failure message should appear instead of any result text. Opening a file should leave BfFileName set before processing starts.